When the ship starts, its weapon system asks for its launchers' weapons and reads the answer right away, but the weapon definitions from the content pack have not finished loading yet. Launchers therefore come up without weapons. The definitions should be ready before that first request arrives.

Right now `Start` fires `LoadWeapons().Forget()`, and `LoadWeapons` is an async `UniTaskVoid`. It hands `Directory.GetFiles` over the content pack's weapon folder to `UniTask.RunOnThreadPool`, awaits it, and only after that walks the JSON files. So `Start` returns before any weapon is registered. The ship's weapon system requests its launchers' weapons as it starts and uses the answer at once, which means those early requests find nothing. I could queue requests until loading finishes, or have callers wait, but the callers read the result synchronously. The simplest fix is to load on the main thread, synchronously, inside `Start`.

I'll make `LoadWeapons` a plain `void` method that calls `Directory.GetFiles` directly. I'll leave the try block and the per-file loop as they are, drop the `Cysharp.Threading.Tasks` using, and add a comment explaining why the load is synchronous. Loading still happens in `Start`, so I still need to check that this manager's `Start` runs before the weapon system's requests. Execution order between the two may need a look. A test should pin down that a weapon request made right after this manager starts gets a real `Weapon` back.